The stock move management form is hard to maintain because several names say something other than what they hold or do. The flag loaded from the warehouse "can_edit" column is named after VAT, the flag loaded from "EBarimtReg" is called a lock, a field holding the move's "flm_is_closed" text is named as a full ID, and the handler that deletes a single incoming line is named as if it deleted a whole move. Give these members names that match their meaning. Drop casts that add nothing, and keep the form's behaviour exactly as it is.

The form decides what the user may change from three inputs: the form-level isEditable, a confirmed state, and a per-warehouse permission. LoadFlags reads that permission from the "can_edit" column into a field called hasVatFlag. It reads "EBarimtReg" into isLockedFlag. The line add and delete paths and the edit dialogs then AND isEditable with hasVatFlag. A comment in UpdateOrlogoButtons2 even says the user "may edit under the current VAT flag", which is wrong. Nothing about VAT is involved. The value is the warehouse's can_edit setting. Anyone reading the enablement code would draw the wrong conclusion about why a button is greyed out.

I'm going to rename hasVatFlag to warehouseCanEdit and isLockedFlag to isEBarimtReg, so each matches its source column. In the load routine, currentFullId is assigned dr["flm_is_closed"], so it holds a closed-state string, not an ID. I'll call it isClosedText. DeleteOrlogoMove has a summary saying it deletes the single focused incoming line by i_ID and leaves the move header in place. I'll rename it, and its click wrapper, to DeleteOrlogoLine and DeleteOrlogoLineClick.

I'm renaming instead of, say, adding new fields beside the old ones, because the values and every use stay the same. A second set of fields would only invite drift between them. The enablement expressions keep their exact shape, and only the identifier changes. That covers UpdateOrlogoButtons2, the Zarlaga counterpart, the movesView and viewLinesZarlaga focus handlers, the edit dialogs' isEditable initialisers, and btnSearch.Enabled in LoadFlags. I'll fix the comments that mention hasVatFlag or VAT so they describe the form-and-warehouse rule instead.

The renames reach beyond this file. The field declarations live in the class's main partial, and the button-update helpers are in another partial. The designer wires btnLinesDelete.ItemClick to DeleteOrlogoMove and menuItemZarlagaDelete.Click to DeleteOrlogoMoveClick, so both subscriptions must switch to the new names or the build breaks. I still need to search the whole project for any other reference to the old names, including reflection or string-based lookups. This matters most for isLockedFlag and currentFullId, which look little used.

While I'm here I'll drop the (object) casts on SqlParameter.Value assignments. Value is already typed object, so converting fullId, UserID, RecordId and DBNull.Value happens implicitly and nothing changes. The (object[]) cast on ShowModule(...).resultList before a null check is also redundant if resultList is a plain reference. A null comparison gives the same answer either way, though I should confirm resultList has no custom equality operator. The (RepositoryItem) cast before setting lueFromPartner.Properties.ReadOnly needs more care. If the derived Properties type declared its own ReadOnly with new, removing the cast would change which member is written. I'll check that before removing it.

The form's behaviour must come out identical, so that is what a test should pin down. With can_edit false in the warehouse data, the line add and delete buttons and the search button should stay disabled even when isEditable is true. With can_edit true and an unlinked, open move, they should enable. Clicking the incoming lines delete button or its menu item should still delete only the focused line and leave the move header in place. The partner lookup should still reset to editable on reload and then lock when a loaded move matches its filter.